On Linux under Mono, this device driver never gets any readings. The serial port opens, but SerialPort.DataReceived is never raised, so replies from the instrument are never handled. The other serial device classes have the same problem and need the same fix. The driver should receive and parse data under Mono as it does under .NET, without changing behaviour on .NET. The unit enum members it uses also have new names, and the driver has to follow them so it still builds.

Today the driver opens m_serialPort after InitialiserPortCom and relies only on serialPort_DataReceived to receive replies. Mono on Linux does not raise that event, so nothing ever reaches the parser. Polling inside each driver would duplicate logic. Instead I call the shared EcoutePortSerie.DemarrerSousMono right after Open, passing the port and the existing handler. That helper returns at once unless Mono.Runtime is present. Under Mono it starts a background thread that calls the handler while bytes are waiting and stops when the port closes. Calling it right after Open and before the Thread.Sleep(m_iDelay) matters. Otherwise replies to the setup commands sent after the delay, such as the "x" command, could arrive before anything is listening. The handler is called with a null EventArgs. I still need to check that serialPort_DataReceived does not read its event argument.

The helper also has to cope with a handler that reads nothing because a line is not yet finished. It remembers the unread count and waits until more bytes arrive, so it does not spin. The parsing switch needs the renamed enumUnite members: METRE, PIED, GRADE and DEGRE in place of the old Unite_ names. The conversions themselves stay the same. A test should check that under Mono a reply line sent after Open reaches the handler, both when it arrives all at once and when it arrives in pieces. It should also check that no thread starts under .NET.